Gyms that have not set their own colours get a broken theme. The defaults for the top bar, bottom bar, menu, buttons, text and menu icons end up as invalid CSS such as "##2196F3", so the browser ignores them. The exit button and the regular and large buttons also get an invalid text colour ("# FFF"). Logging out with no client session shows an error instead of returning to the login page. The default colours and button text colours should apply correctly. Logout should always land on the login page, with the gym id when one is known.

The master page builds a jQuery script in a StringBuilder that applies each design colour, always as "#" plus the value. cargarDiseño fills that design object from the sede's stored fields, such as gim_colorbarrasup, gim_colormenu and gim_colorboton. When a field is null it uses a default, and every default already starts with "#": "#2196F3", "#fff", "#ddd", "#43A047" and the rest. The script therefore emits "##2196F3", which is not a valid colour, so any gym without its own settings gets none of the intended colours. The comment above the script even records this mismatch.

There are two ways to line things up: drop the "#" from the script, or drop it from the defaults. The script adds "#" in many places for every colour, and the stored gim_* values are fed through the same path. Those stored values probably come without a leading "#", since the script was written to add one. If I removed the prefix from the script, every gym with custom colours would break. So the defaults lose the "#" and the script stays the single place that adds it. That covers colorBarraSup, colorTextoBarraSup, colorBarraInf, colorTextoBarraInf, colorMenu, colorTextoMenu, colorBotones, colorTextoBotones, colorLetra and colorIconosMenu. The font default is not a colour and needs no change. I also replace the comment with one that states the rule: the script adds the "#", so the defaults leave it out.

While reading the script I found a second formatting fault. The rules for #btnSalir, .btn and .btn-large write "color:# " with a space before the value. That gives "# FFF", which is invalid, so button text colours never apply, custom or default. The nearby rules, such as #lnk_Cerrar_Sesion and .collapsible-body, use "color:#" with no space, so I remove the space in those three places to match.

The logout handler reads objSession.cdgimnasio from Session["Cliente"] before it clears the session, so it can send the user back to the login page for the same gym. If there is no client session, objSession is null. The read then throws, and the catch shows the message in hdMensajeError instead of redirecting. I guard the read and use 0 when the session is missing. I only add "?id=" to the IniciaSession.aspx URL when a session existed, so a missing session does not produce "?id=0", which would probably point at no gym. The clearing of Session["Empleado"], Session["Empresa"] and the rest, Abandon, Clear and the redirect all stay as they are.

One edge case remains. If a stored gim_* value already begins with "#", it would still come out doubled. Fixing that would mean normalising stored data, which goes beyond this task; stored values probably lack the "#" anyway. Nothing else in the file needs to change for these fixes. Whether other pages read the same design defaults and expect a "#" still needs a look.

A test should render the script for a sede with all colour fields null and check three things: it contains "#2196F3", "#43A047" and "#FFF"; no "##" appears anywhere; and no "#" is followed by a space. For a sede with stored colours, the output should be unchanged apart from the button text colour rules. For logout, a session with a client should redirect to the login page with "?id=" and the gym number. No client session should redirect to the bare login URL with no error message set.